The file that loads and saves the simulator-connection settings (computer name and port) names its stream locals `steamIn` and `steamOut`. These read like a typo of "stream" and make the code harder to scan. The locals should have clear, conventional names. The file's behaviour stays exactly the same. This is part of a wider cleanup of misspelled and misleading local names across the project.

In the load routine, a StreamReader called `steamIn` reads the file line by line. Each line with exactly one '=' is split around it into a keyword and value, and the routine fills the known fields and collects everything else into `_otherElements`. It then closes the reader. The save routine opens a StreamWriter called `steamOut`, which overwrites any existing file. It writes the collected other elements first, then the sim computer name and port lines, and closes the writer. The names are probably a misspelling of "stream", and "in"/"out" adds little. I'll call them `reader` and `writer`, which match their types and roles.

This is a pure local rename, so I'll keep it to that. Wrapping the streams in `using` blocks is tempting, because an exception during parsing currently leaves the reader open. That is a behaviour change, though, and belongs in its own change. I need to catch every use: the declaration, the ReadLine loop and Close in the load routine, and the declaration, every WriteLine and Close in the save routine. The compiler will flag any I miss. Nothing outside these methods can see these locals. The existing load/save round-trip behaviour, including preserved other elements and output order, should still hold after the rename.